The search user control in EvnoRel.UserControls has accumulated small naming and clutter problems that make it harder to read than it needs to be. Some local names are misspelled or unclear, such as the error dialog variable "erroBox" and the split tag array "tagin". There is an unused cast of the sender in the keyword key-press handler. The block-placement code also goes through an empty Point that adds nothing. I want this file tidied so that it reads plainly. Its behaviour must not change: same dialogs and messages, same four-category limit, same block layout. The rest of the namespace is getting a similar naming cleanup.

The search control has three spots that need attention. The first is two error branches. One fires when no keyword is given or the date is wrong. The other fires when a fifth category is checked while SearchTypes.Count is already 4. Both build a FrmMessageBoxError in a local called "erroBox". The second is the tree-node click handler. It splits the node's tag string on '|' into an array called "tagin", then uses element 0 as the type key and element 1 as the description for SelectedTypeBlock. The third is the keyword box's KeyPress handler. On '\r' it casts sender to TextBoxX into a local "tb" that is never used, and then calls btnSearch.PerformClick().

None of this is a functional bug. The names are simply misleading or misspelled. "erroBox" reads as a typo. "tagin" says nothing about what the array holds, which is the parts of the tag split apart. The unused cast costs a reader a moment of wondering whether the cast matters. I'll rename these to errorBox and tagParts, and I'll drop the dead local. The rest of the namespace is getting the same treatment: isFromClickboard becomes isFromClipboard, comSource becomes commonUtility, and a loop variable str becomes keyword. Doing this file at the same time keeps the naming consistent.

The location calculation also needs care. Right now it creates Point p = Point.Empty and adds p.X and p.Y into the new location. Because both are zero, the expression reduces to X = (SearchTypes.Count - 1) * (sel.Width + 5) + 5 and Y = 5. I'll write it that way directly and fold the two explanatory comments into one. The comment's numbers still hold. Width is 136, so the stride is 141, and the third block lands at 287. I could keep a named origin variable in case the panel origin ever moves, but nothing suggests that it will. The panel-relative coordinates are already stated in the comment. sel.Name still comes from "panel" plus the type key, and _address still records sel.Location.X, so the removal bookkeeping sees identical values.

Behaviour to preserve:
- Clicking an already-listed type still returns early.
- The four-category limit still unchecks the node and shows the same message.
- Unchecking a node still calls RemoveOneType with the type key.

Before I rename a local I have to confirm it doesn't shadow or collide with anything else in each method. Every reference to tagin, which appears in several branches, must move over together, or the file won't compile.

There is nothing new to test here. A regression check should confirm a few things. The first, second and third selected blocks should appear at X of 5, 146 and 287, all with Y 5. The fifth selection should be refused with the same message text. Pressing Enter in the keyword box should still trigger a search.